The fade toggling in GameSelector wraps its completion handlers in explicit TweenCallback constructions, which is noisy and inconsistent with plain method references. Tidy these callback hookups so the code reads more simply, while keeping the fade and activation behaviour exactly as it is.

Today both branches fade one canvas group out over 0.5 s and hand OnComplete a callback built with new TweenCallback(...) around OnCompleteActivation or OnCompleteDeactivation, while the other group is activated and faded in after a 0.5 s delay. The explicit delegate construction adds nothing: C# converts a method group to the expected delegate type implicitly, provided these handlers match TweenCallback's signature, which they must already do for the wrapping to compile. So I can pass this.OnCompleteActivation and this.OnCompleteDeactivation directly.

This is purely cosmetic. The compiled delegate is the same, so durations, delays, SetActive calls and the order of operations all stay as they are, and the repeated-call behaviour described in the comment is untouched. I am not changing the handler signatures or the tween setup. No new test is needed beyond confirming it still compiles and that each fade-out still fires its handler once per tween.